A few spots in this helper class carry redundant casts and conversions: an explicit int cast of a char, a Convert.ToByte call around a literal seed, and a repeated byte[] cast of an object already cast. They add noise and analyzer warnings without changing behaviour. Clean them up with results kept identical.

In the Vietnamese-character filter, c is a char, and a char converts to int implicitly, so the (int) cast before the 32–126 range check does nothing. In CalculateChecksum the sum starts from Convert.ToByte(49), which becomes the byte 49 and widens straight back to int. A plain 49 gives the same starting value without a runtime conversion call. In the logo branch, logoToByte is already cast into the local logo, yet ToPNG is handed a second (byte[]) cast of logoToByte. Passing logo reads better and avoids casting twice.

None of these changes alter results. The char range check, the checksum's starting value and accumulation, and the array passed to ToPNG all stay the same, because logo and the cast logoToByte are the same reference. The edits are local, so no callers need changes. Any existing checksum or PNG tests should still pass unchanged, and a quick checksum test with known inputs would show the seed is still 49.